PopupView only supports one button. We need a second popup type that offers two buttons, a DialogPopupView, while existing single-button popups keep working as they do. Callers should still be able to set the message and button text, attach a click handler, and show or hide the popup.

Right now PopupView does three jobs in one place. It holds _text, _buttonText and _button. Show and Hide toggle gameObject. SetTexts and SetClickListener write to _buttonText and attach the action to _button. A DialogPopupView needs a second button, so the button fields and the visibility methods belong in a base part that the dialog variant can build on. I'm turning PopupView into a partial class. The other part declares _firstButton, with a doc comment saying Show and Hide toggle the whole GameObject, so Show and Hide probably move there too. This file keeps _text plus SetTexts and SetClickListener, which now target _firstButtonText and _firstButton.

Renaming a serialized field breaks existing references in scenes and prefabs. Every PopupView prefab has to be re-wired, or the fields need FormerlySerializedAs; I still need to check how the other part handles this. Callers of Show and Hide should compile without changes. One thing a test should pin down: after SetTexts, the first button's label equals buttonText, with "Ok" as the default. It should also confirm that SetClickListener fires on the first button's click.